The scripted UI driver can neither see nor move sliders. The `ui` listing shows only buttons and toggles, so a slider such as the settings music bar never appears with its address or value. A test that wants to change the volume has to reach into the component and set its value directly. Sliders should be listed with their current value and be movable through the command interface, like other controls.

PrintUI walks every Selectable under each open panel but skips anything that is not a Button or a Toggle, so sliders drop out. The kind tag it prints is "toggle" or "button", plus ", off" or ", on". I'll let Slider through the same filter and give it the tag "slider" followed by its value. I'll format the value with the invariant culture so a machine with a comma decimal locale still prints something the driver can read back. The address and row texts come out as they already do. I'll also update the comment above PrintUI to name sliders.

For moving a slider I'd rather extend `type` than add a new command. It already takes an address and free text, and a slider value fits that. The driver will parse the text as a float, again with the invariant culture, set the value and run a frame. The settings test can then use "type musicBar 0.5" and check the saved volume preference. That test should pin down that setting the value through the driver fires the slider's listener, so the preference actually saves.